The airplane class indexes its task-list arrays with bare integers: 1, 2, 5, 6, 8 and 9 for the task kinds, 7 for the finished deicing minigame, and 7 again for the size of the car-setup array. These numbers say nothing about their meaning. They also have to agree by hand with the same numbers used in the gate, cue-system and minigame classes, so a typo or a renumbering can break behaviour without any error.

I want every one of these uses to go through shared named values. The code should then read clearly and stay consistent across the project, with gameplay behaving exactly as it does now.

The airplane class now works on `m_TasksList` using raw indices. `StoredCargo` does three things. If the cargo is a repair item, it increments `m_Currs[5]` and decrements `m_Taken[5]`. For cargo of size 1 it does the same on index 1. For cargo of size 2 it uses index 2. The setup routine opens the cargo door when any of `m_Tasks[2]`, `[1]`, `[8]`, `[9]` or `[5]` is positive. It spawns ice when `m_Tasks[6]` is positive and later overwrites that entry with the ice count. The update loop tracks `m_Currs[6]` against `m_Tasks[6]` and calls `CS_GameData.FinishMinigame( 7 )` when deicing is done. `m_SetupedCar` is sized with a literal 7.

The problem is not a wrong result. The same numbers are repeated across files that must agree. The gate maps cargo types 21 and 22 to task indices 8 and 9. The cue system checks 4 and 6, and the third minigame checks 1, 2, 5, 8 and 9. Nothing ties these together. There are also two separate numbering schemes: task indices and car types. The deice task index is 6, but the deicer's minigame id is 7. That gap is easy to get wrong when both appear in the same method. The local named `money` in `StoredCargo` doesn't help either, since it holds any cargo, repair items included.

My plan is to name the task slots on `CS_Task`: RECOVER for 5, CARGO_S for 1, CARGO_L for 2, DEICE for 6, UNLOAD_S for 8, UNLOAD_L for 9, plus OIL for the cue system's 4. Car types get names on `CS_CarBase`, such as TYPE_DEICER, TYPE_LOADER and TYPE_BRIDGE. The car count becomes `CS_GameData.MAX_CARTYPE`. I'm choosing integer constants over a C# enum because the values index arrays directly and flow into `FinishMinigame`. An enum would need casts at every site and give no extra safety here. The constants should live on the types that own each numbering, so the deicer's minigame id reads as a car type and the deice slot reads as a task. That makes the 6-versus-7 difference obvious instead of looking like an off-by-one. I'll also rename `money` to `cargoInfo`.

The main risk is a constant with the wrong value. Each must equal the literal it replaces: DEICE is 6, TYPE_DEICER is 7, RECOVER is 5, and so on. `MAX_CARTYPE` must be at least 7, or `m_SetupedCar` shrinks and any index from the new size up to 6 throws. If it is larger, the array just grows, which is harmless. The door-opening condition must keep all five slots, including the two unload slots, and I'll keep their order to keep the review simple. The cue system still indexes `m_MinigameTiggers[5]`. That is a trigger array, not a task slot, so I won't give it a task name by mistake.

The same substitution has to happen wherever these numbers appear. That covers the gate's unload mapping and its cargo-remaining lookups, the cue system's oil and deice checks, and both minigame scripts, including their `FinishMinigame` and `SetInfo` calls. Tutorial step numbers get names on `CS_Tutorial` in the same pass. There, 2 and 3 refer to different steps in different tutorial levels, so each call site needs the name of its own step. Other callers of `FinishMinigame` and other uses of `m_SetupedCar` probably still need a look to confirm they match.

A test should assert that each new constant equals the literal it replaces, and that `MAX_CARTYPE` is at least 7. A behavioural check would store a repair item, a small cargo and a large cargo, and confirm that `m_Currs` and `m_Taken` move on slots 5, 1 and 2 exactly as before. It would also melt all the ice and confirm that deicing completes through minigame id 7.